The FwUpdate code carries needless noise that makes it harder to read. Packet notifications name their enum fully qualified from inside the same namespace. Event accessors cast values that already have the right type. A list is allocated only to be overwritten. The code should be tidied without changing any behaviour.

In this file, the EnterBootloader path and the similar method after it both call NotifyPackets with FwUpdate.Packets.OUT and FwUpdate.Packets.IN. The code already sits inside namespace FwUpdate, so the prefix adds nothing, and I want to reference Packets.OUT and Packets.IN directly. This only resolves to the same enum if nothing closer in scope is also named Packets, so I still need to check the enclosing class for a member by that name. The existing order stays as it is: the packet is reported before bResult is checked, and the comments that describe that order remain accurate.

I'm doing the same cleanup in the sibling class. The casts in the add and remove accessors of OnStatusChange and OnSendPacket go away because m_hStatus and m_hPackets are probably already typed as the handler delegates, and the generic CompareExchange returns that type. The compiler will confirm this. In UpdateFirmware, dataList is always assigned through the out parameter of ParseDldFile, so the initial allocation and its comment are pointless. Existing tests should pass unchanged.